Removing a card from the paged card layout only works if the card happens to sit on the last page. A card on an earlier page stays on screen, and the call can even add an empty page. Removing a card should take it off whichever page actually holds it.

Right now RemoveCard drops the card from Cards and then calls GetOpenPage, asking that page to remove it. The comment says GetOpenPage returns the last page if it has room, or else appends a new empty page. So the removal always goes to the last or a freshly made page, not to where the card lives. Any card on an earlier page, or on a full last page, is never taken off its layout, and as a side effect an empty page can be created just by removing a card.

I'll loop over Pages, find the first page whose HasCard returns true, call RemoveCard on that page, and stop. If no page holds the card, nothing happens, which matches how Cards.Remove treats a missing card. I still need to check how CardPageLayout.RemoveCard behaves. It may shift cards between pages, and leftover empty pages may need handling later. Tests should cover a card removed from the first of several pages and check that the page count stays the same.